Two home-interior behaviours have no test coverage. Nothing checks that a night's sleep at home restores the player's health. Nothing checks that leaving an interior through its door returns the player to the town in front of that same door, rather than at some default spawn. These are basic expectations of the game loop. Regressions in either would go unnoticed, so both need automated tests.

The existing sleep test starts at home at 23:30 and walks to the bed. It presses through the dialog buttons and checks that window 11 opens and then closes after the wait. It also checks that the clock wraps to 0:30 the next day and that `weather.time` matches `Game().time`. It says nothing about health. To show healing, the player has to start hurt. I set `Player().script_man.health` to 10 partway through the inputs, after the first button press and before confirming the sleep, so the value is in place when the sleep runs. Setting it before `Start` is probably not enough, because the player's script state likely comes from scene load. I also pass `satiety` 50 to `Start`. Healing probably depends on the player not being starved, and the world default may not guarantee that; this still needs a look. The new assertion is only that health ends up above 10. I don't fix an exact amount, so tuning changes won't break the test.

The second test starts in the home, holds toward the door at (192, 640) for 2.5 seconds, and presses the button. It then asserts that the loaded level is "Town". After a further 1.2 second wait for placement, it checks that the player is within 0.5 of (12, 0, 5). The failure message includes the actual position, which makes a wrong spawn easy to diagnose.